Building a PropagationMonitor from a solver that nothing else references is unsafe: the garbage collector can free that solver while the native monitor still points at it. Later use of the monitor, such as Install, can then touch freed memory. The monitor should keep its solver alive for as long as the monitor lives.

Right now the PropagationMonitor(Solver) constructor passes the solver's raw pointer to new_PropagationMonitor and then keeps nothing but swigCPtr. The native monitor stores a pointer to its solver. The managed side, though, holds no reference to the Solver wrapper. If the caller drops its own reference, the Solver wrapper becomes collectable, its finalizer deletes the native solver, and the monitor is left with a dangling pointer. The fix I'm taking is a private field on PropagationMonitor that stores the solver, assigned in the public constructor. That ties the solver's lifetime to the monitor's. The same pattern is being applied to the graph held by the Ebert assignment classes. The constructor that takes a raw pointer and an ownership flag gets no solver, so the field stays null there. I'm leaving that case alone.

The test has to create the solver in a separate method marked NoInlining, so that no local in the test's own frame keeps it reachable. That method hands back a WeakReference to the solver. After GC.Collect and WaitForPendingFinalizers, the test asserts the weak reference is still alive. Then it calls Install on the monitor to show the native side still works.